The SharePoint 2013 upload action no longer builds against the current plugin SDK. The SDK has renamed or dropped several enum members it still uses: the Fail status code, the Verbose log level, the Folder and Uri document reference kinds, and the Static value-required kind. The other connectors are being brought in line in the same pass. This action needs to compile again and keep working the same way. Failed uploads and failed field lookups must still come back as failures with their messages, and successful uploads must still report a reference to the document, folder or document set.

The upload action builds its field set in one place, auto-populates columns from a content type in GetCustomUploadFieldsAsync, and does the real work in UploadDocumentAsync plus its helpers for folders, document sets, workflows and field formatting. It refers to StatusCodes.Fail on every failure path, LogLevel.Verbose for chatty tracing, DocumentReferenceTypes.Folder and DocumentReferenceTypes.Uri for its result references, and ValueRequiredTypes.Static for the Folder field and for required SharePoint columns. None of these members exist in the SDK any longer, so the file fails to compile. The fix is to move each one to the name the SDK now offers.

The renames are mostly mechanical. StatusCodes.Error replaces Fail throughout. That covers the missing folder and content type check, the unknown content type, the missing document library, invalid document names, name conflicts, field formatting failures, folder and document set creation failures, combined upload errors, and both catch blocks. The messages stay exactly as they are. LogLevel.Trace replaces Verbose. The code already logs at Trace in several places, so the debug output just merges into that level. The other connectors are being moved the same way: LogLevel.Warnings to Warning, Errors to Error, and NotRequired or Optional to ValueRequiredTypes.None. That tells me which names the SDK keeps.

The document reference kinds collapse into DocumentReferenceTypes.DocumentUri. The uploaded document (DOCID), the folder reported when upload is bypassed (DOCFOLDERID), and the document set reported when upload is bypassed (DOCSETID) all get that kind. Callers can still tell them apart by the reference id and label strings, which stay the same. Whether any downstream consumer switched on Folder versus Uri still needs a look.

ValueRequiredTypes.Static is the awkward one. The SDK evidently still has Required, since the 2016 connector keeps it for its Folder field, and it has None. Neither one means "must be static". I map Static to None for FOLDER and for required content-type columns in both places where columns are added. This keeps the same-named conditional in place even though both branches now give None. The effect is that the configuration UI no longer enforces a static Folder or static values for required columns. The comments saying Folder "must be given as a static value" and "a required column needs a static value" will then describe an intent the field set no longer enforces. The runtime guard in GetCustomUploadFieldsAsync still returns an error with the same message when Folder or Content Type is empty, so auto-population still fails loudly. What is lost is the up-front hint. That is worth flagging for follow-up rather than treating as settled.

Some edge cases need care. The success path returns StatusCodes.Success and that return remains unchanged. Every early return that used Fail has to move, or the build still breaks. Any missed spot in the workflow or formatting helpers would show up as a compile error rather than a silent behaviour change. The "Skipping workflow" path still returns true, so it only changes log level.

A test should check these things. Each failure path returns StatusCodes.Error with its existing message, for example the name-conflict and invalid-character cases. A successful upload adds a DOCID reference of kind DocumentUri. Bypassed uploads add DOCFOLDERID or DOCSETID of kind DocumentUri. Auto-population with an empty Folder or Content Type returns Error. Auto-populated required columns now come back with ValueRequiredTypes.None.